When the assembly explorer opens with nothing loaded, the queued step that selects the first item crashes because the root has no children. An empty explorer should open quietly and simply skip the selection, rather than throwing an exception.

Right now, after forcing ImmediateTreeUpdate, the code queues a read-lock action named "SelectFirstItem". That action calls PersistentChildren.First() on the AssemblyExplorerModel root and passes the result to NavigateToAssemblyExplorer. If the root has no persistent children, for example when no assemblies are loaded or the list was cleared, First() throws. Because the action runs later under QueueReadLock, the exception surfaces away from the code that queued it.

The smallest fix is to take FirstOrDefault() and navigate only when the result is non-null. When there is nothing to select, skipping navigation is correct. Adding a check before queueing would not be enough, since children can change between queueing and running; checking inside the lambda covers that case. A test should open an explorer whose root has no children and confirm that nothing throws and no navigation happens, and also confirm that with children present the first one is still navigated to.